String fields on the exchange document classes do not all declare whitespace trimming the same way. The Georgian invoice document uses one trim setting on every text field. Sibling documents such as the unit invoice, the income remittance with its specification rows, and the customs document use another. Incoming data is therefore cleaned inconsistently, or at least described inconsistently, depending on which document it arrives in. Every string field on the invoice document, including required ones like the document number, currency code and VAT type, should be trimmed exactly as the other exchange documents are, so imports behave predictably.

Right now every StringValidator on MTInvoiceGE passes TrimMode.Trim as its third argument. That covers DocumentNumber, BuyerCode, CurrencyCode, ContractNumber, all the supplier and buyer name, address, account and tax-code fields, the shipping and driver fields, the waybill and invoice numbers, VATType, Storage, the ISN fields and the RS state and status fields. The related classes MTInvoiceUnitGE, MTIncomeRem, MTIncomeRemSpecificationRow and the customs document pass TrimMode.Both. So the same kind of field, for example DocumentNumber with a limit of 13, is declared with two different trim modes depending on the class.

What I want is one trim mode across the exchange namespace. The obvious shortcut would be to switch MTInvoiceGE over to Both to match its siblings. But those siblings are moving too, onto TrimMode.All. The probable aim is to settle on the one member whose name says plainly that the value is fully trimmed, and to stop carrying two spellings. So I am moving every string validator in this class to TrimMode.All rather than to either of the older names. Before I lean on that, I need to read the StringValidator code. If All does more than Trim did, for example if it also touches inner whitespace, then fields like SupplierLegalAddress, Comment and the person-name fields would change in behaviour, not just in declaration.

The change is confined to the third validator argument. The DataMember flags, the Order values, the maximum lengths and the required flags on each StringValidator all stay as they are. The NumberValidator and DateValidator properties (CurrencyExchangeRate, CurrencyExchangeBase, AmountVAT, ShippingStartDate and the rest) and the Boolean fields BuyerForeign and DriverForeign carry no trim mode and are left untouched. This matters because senders and the data contract rely on element names and order.

There are edge cases around the required fields: DocumentNumber at 13, CurrencyCode at 3 and VATType at 1. A value made only of whitespace should end up empty after trimming and then fail the required check. I need to confirm the validator trims before it checks the required flag and before it checks length. Otherwise a padded one-character code such as ShippingType, TransportType or an RS status field would be rejected for exceeding a length of 1. Optional fields that default to String.Empty should stay empty and still validate.

Beyond this class, I have to search the whole project for any remaining TrimMode.Trim or TrimMode.Both usages, not only in the files I am already editing. I also need to look at the TrimMode enum and at how StringValidator switches on it. If the older members are being retired, any case that handles them must not leave All unhandled. If they are being kept, it should be clear whether they are aliases.

A test should feed MTInvoiceGE a DocumentNumber and a CurrencyCode padded with leading and trailing spaces and assert the stored values come back trimmed. It should assert that a whitespace-only VATType fails as missing. It should check that a value exactly at its limit, with surrounding spaces, still passes, for instance a 13-character DocumentNumber. Finally, it should run the same inputs through MTInvoiceGE and MTInvoiceUnitGE and confirm the two classes produce identical results.